Agents have no way to learn which triggers are assigned to them. They cannot ask the execution server for their trigger list, and they cannot acknowledge a trigger that the server pushes to them. Agents need to fetch their assigned triggers from the server and report back when the server sends them a new or changed trigger. Without this, trigger-driven automation cannot run on agents.

The server implementor interface lists the calls the execution server handles for a session. Agent requests such as QueryAgentMessageQueueRequest and NotifyOfStepLoggingEventRequest return a response message. Agent responses such as UpdateAgentPropertiesOnAgentResponse and RunTaskOnAgentResponse return void and are answers to messages queued earlier. Triggers fit both patterns. An agent that starts up or reconnects has to pull its triggers, so that is a request returning GetTriggersForAgentResponseMessage. A pushed trigger update goes out through the same queued path as the other Async request methods and comes back as UpdateTriggerOnAgentResponse. I could reuse the generic message-queue query, but a typed request keeps the list explicit and matches how the other calls work. An agent with no triggers should get an empty list rather than null.

Every implementor has to add both methods. That includes the WCF service contract with OperationContract attributes, the service class that forwards to ServerImplementor with FindSession, and the test fakes, which can throw NotImplementedException for now. The real server implementation probably needs a look as well. A test should check that the WCF call forwards to the implementor with the matching session.